When a moving box is cut along one axis, the falling overhang piece lands in the wrong place on the other axis. The piece gets shoved half a box sideways on the axis where there was no offset at all. It should line up with the box it came from on that axis. Cuts on either side of either axis should look right. The tower otherwise looks broken whenever the box slides along one axis and not the other.

In the cut logic, each axis has an if/else on the two boxes' positions. If boxObjects[0] is greater than boxObjects[1] on x, the kept part is aligned to the lower box's edge plus half the size difference. The falling piece is then placed half a lower-box width further out. Every other case falls into the else branch, which mirrors this toward the negative side. The y axis works the same way. The trouble is that "every other case" includes equal positions. The box only slides on one axis, so on the other axis the two boxes share a coordinate, and the else branch still runs there. On that axis the size difference is probably zero, so boxPost stays at the lower box's coordinate. But overObjectPost is moved half a box toward the negative side, and the piece falls visibly off-centre.

I'll make the else branch a strict else-if: the first box's coordinate must be less than the second's. When they are equal, neither branch runs, and boxPost and overObjectPost keep whatever they held beforehand. I still need to check that both start from the box's own position, so that "no offset" really means "keep the box's coordinate". I prefer this to a separate equality branch because it leaves the two existing formulas untouched. A comment will note the no-offset case.

A test should cut once on x with a positive offset, then once on y with a negative offset. On the uncut axis, the kept slot and the falling piece should both sit at the earlier x centre. The piece's size on that axis should match the kept box.